In the eARCRx tree-view builder, two local variables, `syn` and `ctr`, track the index of the last top-level item and the last second-level item while the module list is turned into a tree. Their names say nothing about what they hold, so readers have to work it out from the comments and the switch cases. I want them renamed to say plainly that they are parent indices at each tree level. The comments that mention them should match. Behaviour must not change.

Right now the loop over `pModule` reads bits 0xF00 of each ID to get a depth. In the 0x100 case it stores `i` in `syn` and adds the item to the root through `this.AddChild`. In the 0x200 case it stores `i` in `ctr` and adds the item under `tvItm[syn]`. In the 0x300 case it adds the item under `tvItm[ctr]`. Both variables start at 0, so an entry that comes before any parent at its level ends up under index 0. The existing comments already state this, and they note that parents must come before their children. The names `syn` and `ctr` are unclear. `ctr` in particular reads like a loop counter, when it really holds the index of the most recent second-level item.

This is a pure rename: `syn` becomes `topIdx` and `ctr` becomes `childIdx`. I also update the two comments that name them, the one above the declarations and the one in the 0x100 case that describes `tvItm[syn]` defaulting to index 0. I could also turn the tracking into a stack of parents by depth, or check the ordering. That would change behaviour for out-of-order lists, and this task is about readability only, so I leave the logic exactly as it is. That includes the fall-back to index 0.

Every use sits inside this loop, so a search of the method for the old names should confirm nothing is missed. Since the code is not meant to change in effect, a test would build the tree from a list ordered with top-level, second-level and third-level entries and check that each item's parent matches what it was before. One case should also have a second-level entry before any top-level one, to pin down that it still attaches under index 0.